In the temperature/humidity trend graph, the black frame around the plot partly disappears: where a light-gray temperature gridline falls on the plot's top or bottom edge, the edge shows gray instead of black. The "湿度(％)" heading at the upper right also sits too far right and is probably cut off or crowding the humidity scale. The frame should stay solid and the heading should be fully readable.

Right now the drawing code draws the black frame first with g.DrawRectangle on plot, then loops the temperature scale from CInt(tMin) to CInt(tMax) in steps of 10. For each step it draws a full-width gridPen line in LightGray. When tMin or tMax is a multiple of 10, as with a 10–20 range, the first and last gridlines fall on plot.Bottom and plot.Top and cover the black border. The simplest fix is to draw the frame after the temperature gridlines. Then the frame always wins, whatever range the data gives. Clipping the gridlines to the interior would work too, but it adds edge arithmetic for no gain.

The humidity heading starts at plot.Right - 10. With an 8-point font that leaves almost no room before the edge. I'll shift it left to plot.Right - 40 so the text fits. The test should still find red temperature and blue humidity pixels at the scaled positions for each reading, so the new draw order must not hide the curves. It's probably worth a look whether the curves are drawn after this block.